The game's startup file has accumulated clutter. Many `using` directives appear several times, which causes compiler warnings. Magic numbers are hard-coded in places where shared values should be used: the window and back-buffer size, the five-slot hero party, and the minutes in an hour. There is also a misspelled loop variable, some odd spacing, and a fully qualified type name that is already imported. Please tidy this up without changing behaviour. The window should stay the same size as the buffer, the party should still have the same number of slots, and the data-file bootstrapping should work as before.

The top of the file repeats `System.IO`, `System.Collections.Generic`, `System.Linq` and `System.Drawing` several times. C# accepts this but warns about each duplicate, and the noise hides real warnings. I'll keep one copy of each namespace the file uses. That includes `System.Reflection`, because the occupation loop uses `FieldInfo`, and `System.Linq`, which other code in the file may still rely on. I still need to check that before dropping anything else.

Startup currently calls `SetVideoMode(640, 400)` and creates a `Surface(640, 400)` as two separate literals. The comment says the window and back buffer must match because `Tick` copies the whole buffer onto the window every frame. Two literals that must agree are easy to drift apart. I'll use `DLVideo.SURFACE_X` and `DLVideo.SURFACE_Y` for both calls so they share one source. I need to confirm those constants exist and probably hold 640 and 400, or the window size changes silently.

The hero list works the same way. The loop adds five nulls, and the save-loading code elsewhere pads the list with `5 - heroesCount` nulls when fewer than five heroes are read. Both should use `GlobalState.MAX_HEROES`, so the party size lives in one place. Otherwise a future change could leave the list with a different length depending on which path filled it. The comment about slots 0 to 3 and slot 4 staying null still describes the result, as long as `MAX_HEROES` is five. The starting time `12 * 60` becomes `12 * DLCommon.HOUR`, which should still be 720 if `HOUR` is 60 minutes. The comment already states that value, so it stays accurate.

In the data bootstrapping, `occupations`, `weapons`, `armor` and `saints` are probably `DirectoryInfo` objects, since they have `Create()`. Their `GetFiles()` returns an array, so `.Length` gives the same count without the LINQ `Count()` extension and reads more plainly. The loop variable `occupaction` is a typo and becomes `occupation`. Because `System.Reflection` is imported, `System.Reflection.FieldInfo[]` can be shortened to `FieldInfo[]`. The cursor hot spot `new Point(0, - 2)` gets normal spacing as `-2`. It is the same value, so the paused and normal cursor images still draw two pixels above the pointer.

I considered adding local constants in this file for 640, 400 and 5. That would leave the save-loading code with its own 5 and the video code without a shared size, which is the duplication I'm trying to remove. Shared constants on `DLVideo`, `GlobalState` and `DLCommon` cover every call site. I'll search the project for other literal 5s tied to the party size, and for 640/400 surfaces, since those probably need the same treatment.

None of this should change behaviour, so testing means proving that nothing moved. A test should check three things. After startup, `GlobalState.heroes` has exactly `MAX_HEROES` entries with the first four set and the rest null. The padded list from save loading has the same length. `GlobalState.time` starts at 720 before the save is loaded. It is also worth checking that the window and surface dimensions are equal, and that an empty data directory still triggers the occupation, weapon, armor and saint writers while a populated one skips them. A clean build with the duplicate-using warnings gone confirms the import cleanup.